The copy helpers in the content services name their results with numbered variables such as contentItemModel2, contentItemField2 and contentItem2. These names differ from the parameter by one trailing digit, so in long runs of assignments it is easy to read the wrong side or mistype one name for the other. We want these methods to read clearly, with a name that plainly marks the new object being built. Behaviour must stay exactly the same: every field is still copied as it is today. The point is to make these methods easier and safer to maintain.

Each CopyBasic and CopyAll overload follows one pattern. It creates a new object, either through another CopyBasic or, for ContentItemModel, through ContentItemTypeProvider.CreateForClassName with the source's Class and IsPage. It then assigns properties from the source one by one and returns the new object. The result is always held in a local named after the parameter with a "2" on the end. When one line reads contentItemModel2.Zone = contentItemModel.Zone, the only thing that tells target from source is a single character. That makes review hard and a swapped assignment easy to overlook.

The problem is naming only. The logic itself looks right. So I want to rename the local in each overload and leave the rest alone. I'll use "copy" for all of them. It says what the object is, it matches the method names, and it reads the same whichever type the overload handles. I considered a type-specific name like clonedContentItemModel, but each method holds only one local, so the extra length buys nothing. A shared name also makes the overloads easy to compare side by side.

I also thought about merging the overloads or copying through reflection or a mapper. I'm not doing that here. The overloads deliberately copy different field sets. The ContentItemField CopyAll copies CreatedOn and the ContentItemFieldModel CopyAll does not, and CopyBasic lists its fields explicitly. A generic copier could quietly start copying fields that are left out today, such as identifiers, and that would change behaviour. The task is to keep behaviour identical, so the field lists stay exactly as written. That includes the order of assignments and which fields each overload includes or omits. The ContentItemModel CopyBasic still builds through ContentItemTypeProvider.CreateForClassName with the same arguments.

The related services are getting the same treatment at the same time. In the site-copy code, list1, list2 and dictionary become contentKeys, variantKeys and keyMap, and list3 and list4 become linkedToContentKeys and linkedVariantKeys. In the restricted-pages code, str becomes cacheKey, and list1, array and dictionary get descriptive names too. A URL lookup's flag becomes isInvalidated. These changes are consistent, so across these services a name says what a value holds, not what type it is or in what order it was declared.

This file has some risks to check. First, each overload must consistently use the new local on the left of every assignment and in its return. If one old name is left behind, the code will not compile, which is an easy catch. Second, "copy" must not clash with any field, property or parameter in the class. It probably doesn't, but I'll check. It is not a C# keyword, so it is valid as an identifier. Locals are scoped to their method, so reusing the name in every overload is fine.

Since the change is meant to preserve behaviour, the tests should compare source and result field by field. For ContentItemModel CopyBasic, a test should check that every listed property matches the source and that the returned instance is a different object. For each CopyAll, a test should check the extra workflow fields: PublishOn, ApprovedOn, SubmittedForApprovalOn, CreatedById, ApprovedById and IsRetracted. For ContentItemField it should also check CreatedOn. If tests like these already exist, they should pass without any edits.